When two NPCs fight and the fight ends, the wrong side can end up stunned. In the intro, the mentor runs out to meet the zombies and should win his fight, leaving the zombie stunned. Instead, the character who started the fight is stunned after every NPC fight, win or lose, so the mentor can go down even after beating the zombie. The loser of an NPC fight should be the one stunned. The intro playthrough test should also catch it if the mentor is ever stunned during that stretch.

Right now, when an NPC fight ends, Fight.OnNpcFightFinished always does the same thing. It stuns Fighter, starts Fighter's recovery with a 6f argument, and lets Fighter2 recover. It never looks at FightWinner. So the first fighter is punished even when that fighter won. In the intro, the mentor goes to meet the zombies, and he is probably the one who starts that fight, so he can end up stunned after a fight he won. That is the opposite of the story beat: he beats the zombie, and the finale then knocks out the player, not him.

The fix in Fight is to branch on the winner. If FightWinner is Winner.Fighter1, Fighter2 is stunned with the same 6f recovery, Fighter just recovers, and the method returns early. Every other outcome keeps today's path, so fights that Fighter2 wins behave exactly as before. I prefer this to reordering which character is Fighter at the call sites. The stun is about the outcome of the fight, not about who started it, and a single branch keeps every caller as it is. I still need to check how FightWinner is set for NPC-against-NPC fights, so that it holds the real result by the time this handler runs.

The intro playthrough test in IntroTests is the natural place to pin this down. It already drives the whole sequence: the biker attack, the zombie attack, the finale and the player knockout, then on through chapter 030 into CHAPTER_040_BAKED_CORN. Its closing assertions check the routine steps and the aftermath dialogs, but nothing about the mentor's state. I'll add a mentorStunned flag next to the other booleans. Inside the existing 900-step loop, each step will OR in GetIsStunned() from the mentor's BaseCharacter before deciding whether to press Space, move the mouse, wait 30 frames, or stop because chapter 040 has begun. After the step checks, the test asserts that the flag stayed false.

There are a few edge cases. The flag is only sampled when a step runs, and the steps are spaced by at most 30 frames. A 6f stun recovery would probably span several samples, so a wrong stun should not slip through. If the stun ever became much shorter, sampling every frame would be safer. GameObject.Find("Mentor") is called on every step, so the mentor object has to exist throughout the zombie and finale phase and the chapter 030 talks. If any of those ever despawns or renames him, the test will fail with a null reference rather than a clear assertion, so I should confirm he is present the whole way. Because the check is accumulated with OR, a stun at any moment counts, not just at the end.

What the test should fix in place is this: the mentor is never stunned from the moment the zombies arrive until chapter 040 begins. It should keep checking that the biker is no longer fightable, that all four intro steps happened, and that the aftermath dialogs finish. I'll also reword the comment above the loop so it says the mentor wins his fight and the zombie, not he, is the one stunned.